The platform's enumerations for value types, view types and related settings have been renamed to clearer, consistent names. This code still uses the old names. It sets up a main data set with a "SharedReferences" column and attaches link filters to cells that open either a URL or a document. Because of the old names it no longer matches the current API. It should compile against the renamed members and behave as before. That means the same columns, and links that open URLs or documents just as they do today.

Today the "SharedReferences" column is added to mainDataSet as AlfaValueType.Long_Set, non-mandatory, next to the DocType and Shared columns. Cells that carry links get a new AlfaDsFilter("link"), with LinkType set to AlfaViewType.OPENURL for URL links and AlfaViewType.OPENDOCUMENT for document links. The document case also copies the row's Reference into the cell info. The enums now use renamed members: IntegerArray for the set-of-integers type, Url and Document for the link view types. The old uppercase and underscored spellings are what break.

I'm only mapping each old identifier to its renamed counterpart. I'm not restructuring how the link filters or columns are built. Long_Set maps to IntegerArray. That rename needs a check: if IntegerArray stores values differently from the old set type, whatever fills and reads "SharedReferences" elsewhere in this file probably needs a look. I'll confirm those values still go in under the new type. iColSharedReferencesIndex is still looked up by column name, so the index handling doesn't change. The Arg assignment for URLs and the Reference assignment for documents stay exactly as they are.

The other renamed members in this solution get the same mechanical treatment. That covers AlfaValueType.Boolean, String and RefImage, AlfaViewType.ObjectView, AppError.Error, and the button operations. A test should build the main data set and pin down three things: the SharedReferences column exists with the array type, URL name cells carry a Url link with the URI as Arg, and document name cells carry a Document link with the row reference.